The example host builds a scene for the mail, the family-tree board and the items, but nothing in it shows the portrait tree. That is Grandma's portrait above her daughters', each joined to her by a branch line that grows in over time along a curve. Dragging Grandma should erase the branches and fade the names, and dropping her should redraw them from where she lands. Without such a scene, none of the line pooling, curve decoration, drawing over time or name fading can be seen or checked from the host's console output.

Each scene here is a static builder that wires components by field name through EngineHost and prints what happens so a run can be read back. FamilyTreeBoard is the closest neighbour. Nothing yet puts a FamilyMemberView, its Branch and a pooled line drawer together. The game's own files never call FamilyMemberView.Setup or assign ParentView, so the builder has to make those calls itself.

The line stack comes first. I keep a deactivated "Portrait Line Prefabs" holder so that pooled prefabs never show as live objects. Inside it is a bare LineRenderer object, pooled as an ObjectPoolReference asset. A UnityLineDrawer on that pool uses three points, which gives the branch a real middle point. A LineCurveDecorator wraps it with lerpX on and a curve through (0,0), (0.5,0.8) and (1,1). A DrawLineOverTime with default TweenSettings drives that decorator and becomes the prefab of a second pool, "Branch Lines". Each Branch then gets a PoolBasedLineDrawer on that second pool. I could hang a DrawLineOverTime directly on each Branch instead, but that would skip the pool-of-animated-drawers path, which is exactly what the game uses and what I want to exercise.

The portraits go on a Canvas with a CanvasGroup. Grandma and the aunt come from the existing FamilyMembers(FamilyPhotos()) helper. I build a separate Mother asset with one photo, because Setup needs member.Photos[0]. I also add a "Portrait Spot" at (960, 300), probably as the place Draggable expects to work with; how it is used still needs a look. A local Portrait function builds each node. It gives the node an Image headshot, a TextMeshProUGUI name, fresh drag start and end events, and a TextFader that starts showing. Its fade-in and fade-out actions print "[portraits] … name faded to …" when they complete. Grandma sits at (960, 800) and gets a Draggable. The daughters sit at (660, 500) and (1260, 500), each with ParentView set to Grandma. A "Portraits" button's onClick and Grandma's dragEndEvent both call branch.Show for each daughter. The erase and fade on drag start are probably handled inside the view's own drag handling, and I should confirm that rather than wire it twice.

Printing is the delicate part. A branch grows over several frames, so printing on the first frame where IsDrawn holds would report a half-grown line. PrintBranches runs as a coroutine on Grandma's view. Each frame it reads the Branch's lineDrawer as an ILineDrawer and keeps the previous frame's (From, To) alongside the last printed pair. It prints only when the line is drawn, matches the previous frame (so it has stopped growing), has From different from To (so a collapsed line is skipped), and differs from what was last printed. The message gives the start, the middle point Line.GetPosition(1) and the end, so the curve's effect is visible. A drop at a new spot gives a different line, so the branch prints again.

Beyond this builder, the scene has to be added to the host's list of builders after Phase1Items. The new usings cover Chinchillada, Chinchillada.UI, Forgotten.UI, TMPro and System.Collections for IEnumerator.

A test should pin down four things. Pressing "Portraits" prints one drawn line per daughter, starting at Grandma's branch and ending at the daughter, with a middle point that is off the straight line on x. No branch prints mid-growth. Dragging prints the name-fade messages. Dropping Grandma at a new place prints each branch again with the new start point.